During a capture import, the progress shown to the user stays between 0 and 1 and never climbs to a full percentage. The rest of the program expects progress as a percentage. The engine should report 0–100 so the displayed progress fills correctly and ends at 100.

Today PacketCollector reports progress after each packet it adds by passing the reader's GetProgress value, cast to float, straight to the notifier. After the packets and BSSIDs are inserted into the database, it sends a final value of 1f. So the collector speaks in fractions. The notifier on the program side probably expects a percentage, which is why the bar barely moves. The new F# bridge's Report stores the value as is in ItsValue, so the scale has to be right at the source.

I could rescale inside the bridge's Report instead. But keeping the bridge a plain pass-through and fixing the engine keeps one unit everywhere. So I multiply GetProgress by 100 before the cast, make the completion report 100f, and update the constructor comment to say the reports are in percent. Any other notifier implementations or consumers that assumed 0–1 still need a look. A test should check that the reported values stay within 0–100 as packets are read and that the last report is exactly 100.